The menu transition enum on MenuRoot is misspelled as "Transmisions", and other identifiers are misspelled too, such as PuzzleInlay's "touchControll". Every caller has to repeat the typo, which makes the code harder to read and search. The names should be spelled correctly everywhere, with the same behaviour as now.

In ShapesMenuHome, UpdateAction sends the user to Menu.LEVELS with the DEFAULT transition when a book is picked, skipping the prologue. The info button sets the info pages and goes to Menu.INFO with FADE. Both calls use MenuRoot.PanelTransmisions. That misspelling is part of MenuRoot's public surface, so every SwitchPanel caller repeats it. The same is true of GameMaster, MenuBase.UpdateAction, the pause, chest, failed and complete menus, and both Lands menus. I am renaming the enum to PanelTransitions and updating every reference. Adding an alias would keep the wrong name around.

The enum's declaration in MenuRoot has to change together with all its callers, or the build breaks. I'll search the whole project for any remaining "Transmisions" once I'm done. The member names stay the same: DEFAULT, FADE, NONE, RETRY, SWITCH_OFF, REV_FADE and SHUTTER_LEFT. So behaviour shouldn't change, and a test only needs to confirm that each button still opens the same panel with the same transition. In the same pass I'm fixing touchControll to touchControl and giving CreateTextMeshPro2 a clearer name. The serialized field and any inspector references probably need a check as well.